The main form misbehaves in several small but visible ways. When no internet links are configured, reloading settings or switching interface language can crash with a null reference. If a lookup fails partway through, the dictionary library stays locked, so later lookups can hang. The ambiguity choices appear in the wrong case, the opposite of what the ambiguity setting asks for. The font dialog and the settings dialogs are never disposed after use, so window resources build up over a session. All four should be fixed so the form stays stable and behaves as configured.

I start with the internet links. The constructor copies `Euroglot.InternetLinks` into `links` only when it is non-null, and its comment already admits that `links` can stay null. Two places still dereference it without checking. The caption method calls `links.UpdateMenuItems()`, and `LoadSettings` ends with `links.LoadSettings()` and `links.UpdateButtons()`. A build with no links configured therefore throws as soon as either runs. I could give `links` a harmless empty object instead, but its type is shared with other forms and I don't want to invent behaviour for it. A null check at each call site is smaller and matches the intent the constructor already states. I'll also rewrite the constructor comment so it says these callers skip `links` when it is null.

The lookup worker's `DoWork` calls `library.Lock()`, dispatches on the argument type, and calls `library.Unlock()` only at the end. Its own comment says a throwing lookup skips the unlock. The BackgroundWorker catches the exception and passes it to RunWorkerCompleted through `e.Error`, but the library stays locked. Any later `Lock()` then probably waits forever. I'll put both dispatch branches inside a try and move `Unlock()` into the finally. I won't catch anything, so `e.Error` still carries the failure to the completed handler as before. The comment changes to match.

The ambiguity display after a lookup runs when `ambiguBuf != null && !allAmbigu`. That inverted flag is what makes the choices show in the wrong case. The fix is to drop the negation so `ShowAmbigu` runs when `allAmbigu` is set and there is something in `ambiguBuf`. I still need to check how `allAmbigu` is computed earlier in that method to be sure the plain flag is the right test. I'll also check that the history item added just above doesn't depend on the old condition.

On disposal, a form shown with `ShowDialog` is not disposed when it closes, and neither is a `FontDialog`. `ShowSettings` and `ShowTestSettings` create a new form on every call and drop it. In both I can call `Dispose()` right after `ShowDialog`, because the `DialogResult` is already stored in a local and the code after it (`LoadSettings`, `LookupAgain`) never touches the form again. For the font dialog, `config.GridFont` is assigned from `fontDialog.Font` before I dispose the dialog. Disposing a FontDialog probably doesn't dispose the Font object it handed out, but I'll confirm that. A `using` block would read more cleanly. Plain calls keep the surrounding style, though, and the same pattern is being applied to the dictionary and pro settings dialogs elsewhere.

The other pieces going in alongside this are separate fixes: the history list's duplicate and limit checks, the send-to-internet language, and the concept null-check order. They need nothing extra from this file.

For tests, I want these cases covered:
- With `Euroglot.InternetLinks` null, constructing the form and then calling `LoadSettings` and the caption update must not throw.
- A lookup that throws inside `DoWork` must leave the library unlocked, so a second lookup completes, and the exception must still appear in `e.Error`.
- The ambiguity display should appear only in the `allAmbigu` case.
- Opening and closing the settings dialogs several times should leave them disposed while settings still reload on OK.